Four charting tests are still skipped with a note saying they wait on SmartPane.Render (issue 12). They are ActivityOnTwoTeethAddsItsTreatmentRows, MedicineAddsItsRowAndScore, MultipleChangesTheRowsCount and CancelledRowIsStruckThroughAndLeftOutOfTheClaim. The render work they wait on is now in place, so they should run as part of the normal suite. Then regressions in treatment rows, medicine scoring, multiple handling and struck-out cancelled rows get caught instead of hidden behind a skip.

Right now the ChartingTests class holds a private constant, Waits, whose doc comment says the chart pane paints while a dialog is open and that the strike-out is drawn by SmartPane.Render (issue 12). Four facts use it as their Skip reason: ActivityOnTwoTeethAddsItsTreatmentRows, MedicineAddsItsRowAndScore, MultipleChangesTheRowsCount and CancelledRowIsStruckThroughAndLeftOutOfTheClaim. They build activities through CommitActivity and assert on the pane's rows and IsDirty, and the cancelled-row test checks the strike-out. Nothing in their bodies needs to change. They were only held back until rendering existed.

With SmartPane.Render in, I'm turning these four back into plain [Fact]s. Once nothing refers to Waits, I'm deleting the constant and its comment so no stale reason is left behind. I could keep the constant for later use, but an unused skip message only misleads readers about what is still pending. I'm not adding a conditional skip or a trait either, because the dependency is meant to be met now, not sometimes.

Before I finish I still need to run the four tests to confirm they pass. In particular, the class sits in the "UserFolder" collection, and the medicine test depends on the clinic's medicine list and government prices, so I need to confirm the fixture data is still right. The cancelled-row test should pin down two things: the row is drawn struck through, and it stays out of the claim. If any of the four fails, the fix belongs in the render code, not in a new skip.